In the beach treasure chest script, the flag that records whether the buried box has been uncovered is named findTresureBox. The name is misspelled and reads like a command rather than a state. The cover animation method's parameter is named _isOpen, which echoes the field it sets. Both names should read clearly, with behaviour left exactly as it is.

The private bool findTresureBox is set to false during setup and set to true in FindTheBox. When sand digging starts, it is checked so the "Beach_Sand_Wipe" sound plays only while the box is still buried. The typo and the imperative wording make these checks read oddly: "if not find treasure box". A past-tense name, foundTreasureBox, matches the sibling flags isOpen and isUnlocked, which describe state. In PlayCoverAnimation the parameter _isOpen is assigned straight to the field isOpen. The underscore prefix is there only to avoid the clash, and a plain name like open reads better than a prefixed copy of the field. I could write this.isOpen, but renaming the parameter is simpler and matches how the method's callers describe the action.

This is a rename only. Every assignment and condition stays the same. The field is private, so its uses should be confined to this class, though I still want to search for any reflection or string-based access before relying on that. The existing behaviour is what a test should hold: the wipe sound plays only before the box is found, and opening or closing the cover still follows the order described in the method comment.